In level 5, the fruit plate (DiaHoaQua) can stay stuck in its dragging state after the mouse is released. This happens when the release does not count as a valid drop. When the second customer (nv2) then asks for fruit, the game can log errors while no drag is happening. An already placed fruit can also move when it should stay where it was left. Releasing the mouse should always end the drag. The next press on the plate should then pick up the newly requested fruit from the plate's position. The level 5 tests should cover this nv2 round.

DiaHoaQua.OnMouseUp clears the `check` flag only inside the `if (check2)` branch, next to starting DelayTime. I read `check` as the "a fruit is being held" flag, probably used each frame to move `hoaQua[KhungNghi.randItem - 1]` with the mouse. `check2` looks like the "dropped somewhere meaningful" flag. So a mouse-up with `check2` false leaves `check` set. After that, per-frame code keeps working on the held fruit even though no button is down. The damage shows later. Once the nv2 bubble picks a new `randItem`, that index can point at a slot in `hoaQua` that has not been spawned yet. Per-frame code then probably touches a null entry and errors. If the index is valid, it drags the wrong piece instead.

The smallest fix is to clear `check` unconditionally at the start of OnMouseUp and keep the rest of the `check2` branch as it is. Whatever the drop result, a release ends the drag. I don't want to add null guards in the per-frame path. They would hide the symptom and leave the plate believing it is still dragging, and that state would keep leaking into later rounds. Moving the reset outside the branch fixes the state itself. DelayTime and the khungNv1/khungNv2 checks stay tied to `check2`, so a successful drop behaves as before.

The test fixture needs a real second customer. That means an nv2 with its own frame `khungNv2`, inactive at the start, and a `khungNghiNv2` bubble carrying its own KhungNghi. That KhungNghi's hint pointers go to the same plate children as nv1's. Nv2 also needs an Animator on `momNv2`, and DiaGaLv5 must get `tayChiNv2`/`khungNv2` so feeding chicken to nv2 works. DiaHoaQua already reads `khungNv2` from the chicken plate, so wiring the real frame there is enough.

The test drags the chicken plate to nv2 and lets it settle. It then waits until the fruit-plate hint is shown and checks that the matching nv2 bubble item is shown too. Next it points `KhungNghi.randItem` at the first unspawned fruit slot, which is the edge case that used to fault. It runs half a second with stderr captured and expects nothing written. The earlier fruit must still sit at (-1.78, 0.5), not follow the cursor. Finally, a fresh mouse-down on the fruit plate should put `hoaQua[randItem - 1]` at the plate's position. That shows a new drag starts cleanly after the stuck state is gone.